Any caller can launch a device tool such as "Reset" through GetToolPathAndCommandLineArguments, even though the tool lists give Reset a minimum role of Administrator. A lower-role caller should get an empty path, a permission error and no queued request.

As I read it, GetToolPathAndCommandLineArguments probably resolves the tool and writes its request to the queue without looking at the minimum role the tool lists record. So a caller in the "User" role can still trigger Reset. The role hierarchy needs care. User-level tools should accept User, Manager or Administrator. Manager-level tools should accept Manager or Administrator. Administrator-level tools should accept only Administrator. I want this check kept in one private helper built on getMinimumRole and SecurityCallContext, rather than scattered string comparisons. I also want a refusal to return an empty path with an "Error: User does not have permission…" message in the arguments, instead of throwing.

The test should set the role to "User" and call Reset. It should then assert that the path is empty, that the arguments start with that error prefix, and that no WriteToIQueueRequested event reaches the server. Then it should switch to "Administrator" and confirm the existing queued Reset request still appears.